The placement tests exercise the happy paths of the surface placement commands, but they do not cover the commands refusing bad input, or the pure sizing, pairing and transform math on its own. If a stored block file path points at a file that no longer exists, or no library folder is configured, placement has to fail cleanly without leaving instances behind. A regression in size picking, token rounding, mirror plane construction or the placement transform would also slip through unnoticed. I want focused tests that pin these behaviours, so that refactors of the commands and services stay honest.

The existing tests in this class drive commands through `PlacementFixture`. They feed typed input with `f.Typed` and check the resulting instances, including mirrored pairs against `Transform.Mirror(plane) * block`. The failure branches go untested. So do the service methods underneath, which only get checked indirectly and end to end. When an end-to-end assertion breaks, it is hard to tell whether the command flow or the geometry is at fault. I want each layer pinned on its own.

For the refusal paths I use the same fixture and typed-input style, so the commands run exactly as a user would hit them. The `Ten_BlockOnSrfCommand` case writes a stored `BlockOnSurface.Ten_BlockOnSrf.BlockFilePath` that points to a missing `Gone.3dm` in the library folder, then supplies only the surface id. The `Ten_OrientOnSrfCommand` case clears `LibrarySettings.Instance.LibraryFolderPath` and gives a source, the surface, a point and Enter. Both should end in `RhinoResult.Failure`. The important part is that `f.Instances` or `f.Placed` stays empty. A command that fails after inserting something would leave the document dirty. A user would see that as a half-finished placement.

For sizing I call `BlockSizingService.Instance` directly rather than going through a command. The interesting edges are in the numbers. With `SizeOption.Big` and `Small`, the service should hand back the pair's vectors unchanged. With `Average`, the X extents 3.68 and 4.2 average to 3.94, and the token has to come out as "3.9". The small vector's token has to be "3.6", not "3.7". The small value is chosen so that rounding to nearest would fail, which makes the round-down rule explicit. The library file naming, for example `Block_3.6.3dm`, probably depends on that token matching the file name exactly.

The mirror plane test uses a 20 by 20 planar Brep at z = 0. Two points at z = 1 sit along X. The plane should pass through their midpoint, (10, 5, 1). Its normal should be ±Y, so the plane contains both the pair axis and the surface normal. I compare the absolute dot product to 1 so the test does not care about the normal's sign. The service returns null when the same points lie on the surface at z = 0, and I pin that too, though the reason for it is not obvious from the name. Finally I feed that plane to `PlacementTransformService.ComputeMirrorTransform` with an identity block transform and check that (3, 9, 0) lands on (3, 1, 0).

For `BuildPlacementTransform` I use normal X, scale 2, an offset of 0.5 and the boolean set to true. With those inputs the origin should map to (0.5, 2, 3), and the block's Z should map to minus twice the X axis. That tells me how the flag and the offset combine along the normal. For rotation, I compare the transform at 90 degrees with one at 0 degrees: the rotated block's X should equal the unrotated block's Y. That checks the turn happens about the normal, without hard-coding the full matrix.

Nothing outside the tests should need to change. I still need to confirm that the namespaces referenced here are reachable from the test project, including `ZalnoDor.Core.SizeOption` and the service singletons. The new free-placement test in the other test file sits alongside these and covers the same command family from the option-typing side.